In the tester-initiated power-role-swap test, the swap check does not know which role it is validating. It can pass or fail the swap wrongly. That result decides whether the post-swap steps run at all. The check should judge the swap for the Sink configuration this test uses.

Right now the test waits for the group's total Tx/Rx time plus 500 ms per message plus a 3 s margin. It then refreshes the capture from index 0 and calls ValidatePRSwap_TesterInit with only the CC-line messages and testResult2. The steps after the swap run only when testResult2 comes back PASS. So a wrong verdict either hides a good swap or lets the follow-up steps run after a bad one. Because the validator gets no role, it probably applies one fixed expectation to the message sequence, and that may not match this test's setup.

I'd rather pass the role explicitly as ControllerConfigEnum.Sink at this call site. Having the validator infer it from captured messages or from shared state could guess wrong when the capture is partial. The timing, the capture refresh and the PASS gate stay as they are.

Two things still need a look. ValidatePRSwap_TesterInit has to accept and act on this third argument. Any other callers need to pass their own role rather than fall back silently to a default. A test should pin down three cases:
- a good swap captured in the Sink configuration validates as PASS;
- a capture that is incomplete or has the wrong sequence fails;
- in the failing case the post-swap steps are skipped and only the swap result is recorded.